When I search for appraisers, pick one, then search again and the same person comes back in the results, the row is not shown as selected. Tapping it treats the person as new instead of taking them off the list. A person who is already chosen should show as selected after every new search, so that one tap deselects them.

The list-building loop in the shell goes through l_MuIds ordered by Firstname. It gives every row AlternatingRowColour, even when that MultiUserId is already in l_MuIdsToAddToList. The tap handler probably works out selection from the row's colour, so a chosen person who comes back in a new search looks unselected, and a tap does the wrong thing. The simplest fix is to paint the row with DataManager.Options.SelectedTabBackground when building it if the id is already in l_MuIdsToAddToList. That keeps the colour and the list in agreement without changing the tap handler. The colour restore on deselect is still worth a check, to make sure it goes back to the alternating colour.

The test extends the existing "Jack Moss" scenario. After he is tapped, a search for "Jac" brings him back. Tapping him then should leave "Add to List" disabled, which shows he was taken off the list. Tapping him again re-selects him, so adding to the list still stores 10010 with Create_Id 10002.